When the bill is split by head count instead of shared equally, the pre-tax amount is not recalculated, so it keeps a stale value. Any per-party figure that depends on it can come out wrong. The pre-tax amount should always match the current bill and tax rate, whatever the sharing mode.

Right now `billBeforeTax` is recomputed only when `radShareEqually` is checked. There it backs tax out of the entered `billAmount` by dividing by one plus `taxPercentage` over 100, so 112 at 12% gives 100. Under head-count sharing the assignment is skipped, and the field keeps whatever it held before. That could be zero, or a value left from an earlier calculation with a different bill or tax rate. The comment just below says the per-party figures depend on `billBeforeTax`, so under head-count sharing they probably come from an out-of-date base.

Backing out tax does not depend on how the bill is shared, so I will drop the condition and always assign it. I will not add a separate computation in the head-count path, since the formula would be the same. Other uses of `billBeforeTax` still need a look to confirm none expects the old carried-over value. A test should set a bill and tax rate, choose head-count sharing without running equal sharing first, and check that the pre-tax base, and the tip when `isAfterTax` is false, match the current inputs.